The rule compiler calls its generated class name `assemblyName`, but that value is the class name that goes into the header template. Readers take it for an assembly name. The code should say what it means, with compiling and instantiation working exactly as they do now.

Right now the compile method builds "Rule" plus a dash-free GUID and stores it in a variable called `assemblyName`. That value replaces the `<<name>>` placeholder in `Header`, so it is the class name. Later it is joined to "telnelor.DependencyAnalysis.GeneratedRules." to find the type for `CreateInstance`. Nothing treats it as an assembly name. I'll rename it to `className` in both places it is used. I'm not touching the format or the namespace string, because instance creation depends on them matching the header.

While I'm here, I'll fold the temporary `obj` into the return statement, which still casts with `as ICompiledRule`. It still returns null if the type isn't found or doesn't implement the interface. The assertion helpers `IsTrue`/`IsFalse` have a similar single-use `result` local worth inlining. Behaviour doesn't change, so a test only needs to check that a valid rule still compiles to a non-null `ICompiledRule`.